The schedule-item and group-resource question-defines screens each carry their own full copy of the same behaviour: loading the defines from the server, ordering them, tracking the version hash, lock state, the editing toggle, answering the save action's request for the defines, and cancelling back to the server copy. The two copies can drift apart, so a fix made in one screen can be missed in the other. I want that shared behaviour to live in one place. Each screen should keep only what is really its own: where its defines come from, its parent state, and its details request. Users should see no change in behaviour.

Today GroupResourceEstimateQuestionDefinesViewModel derives straight from ViewModel. It implements IHaveALockRecordId, ICanBeLocked, and the handlers for QuestionDefinesClientRequest, ChangeIsEditingClientRequest and its own GroupResourceCostEstimateDetailsClientRequest. Its Initialize runs LoadQuestionDefines as an async task with a busy message. On success it attaches the lock behaviour, publishes a ParentStateClientMessage<ResourceState> when the resource is known, then sets IsReady and publishes IsReadyChangedClientMessage. LoadQuestionDefines asks the query service for the group resource's defines by name, orders them by OrderNumber, and builds item view models through the factory. It then sets VersionHash and replaces Items on the UI thread. ChangeIsEditing either takes the lock on StartEdit, raising an alert if that fails, or unlocks, clears IsEditing and reloads. ScheduleEstimateQuestionDefinesViewModel has the same lock interfaces, fields and lock plumbing, differing in where the defines come from, which parent state it publishes and which details request it handles.

The duplication is the problem. Nothing in the group resource version is specific to a group resource except three things: the query call that fetches the QuestionDefineListDto, the parent-state message, and the GroupResourceCostEstimateDetailsClientRequest handler. Everything else is lifecycle and locking that both screens must keep identical.

So I am extracting an abstract EstimateQuestionDefinesViewModelBase. It takes the lock record id, the event broker, the security provider, the question-define factory and the lock behaviour. It owns Items, VersionHash, LockRecordId, IsLocked, LockedBy, IsEditing, Initialize, the load-and-order step, the QuestionDefinesClientRequest handler and the ChangeIsEditingClientRequest handler. Subclasses supply an override that returns the QuestionDefineListDto from the server, plus a PublishParentState hook. I prefer this to a helper object the screens delegate to. Both screens already inherit ViewModel and implement the same interfaces, and the lock behaviour attaches to the view model itself. A shared base keeps those interfaces on the object the lock infrastructure expects. IsEditing's setter becomes protected and the lock behaviour is exposed as a protected property, so a subclass can still reach them if needed.

For the group resource screen, the constructor passes resourceId as the lock record id. It no longer sets LockRecordId itself or keeps the factory and lock behaviour fields. It still resolves _resource and sets ResourceId and DisplayName. PublishParentState keeps the null check on _resource. GetQuestionDefines keeps passing _resource?.Name, so a missing resource still produces a request with a null name, as before. The details handler keeps reading LockRecordId, which now comes from the base. A using for Dtos.CostEstimates is needed for the return type. The schedule screen gets the same treatment, with costScheduleItemId as its lock record id. The UseView attribute pointing at the schedule view stays as it is.

Edge cases to preserve are the base ones. The service may return null defines, which should give empty items and a version hash of 0. Parent state must still be published after the lock behaviour attaches and before IsReady. A failed lock on StartEdit must leave IsEditing false and raise the alert. Any other reason must unlock, clear editing and reload. I need to check that the base's error alert still uses DisplayName, which the subclasses set after the base constructor runs. That is fine as long as it is only read at alert time.

Tests should pin down that both subclasses behave identically. Loaded items come out ordered by OrderNumber, and VersionHash matches the server's value. QuestionDefinesClientRequest returns those items and that hash. The lock record id equals the resource id or the schedule item id. A refused lock keeps IsEditing false. Cancel or save unlocks and reloads from the server.